The Model code is full of throwaway temporaries: values stored in a local only to be returned or used once on the next line, plus a loop-variable copy made for a lambda. This clutter makes the Model layer harder to read. Clean it up without changing behavior.

In this file, the loop over localStoreService.UserData.CustomClothesList copies customClothes into tmpCustomClothes before the FirstOrDefault lambda reads it. That is the old guard against closures capturing a foreach variable. Since C# 5, each foreach iteration gets a fresh variable, and the lambda runs right away inside FirstOrDefault, so the copy adds nothing. The metaslot length check also builds a RequestErrorException in a local and then passes it to Observable.Throw<Unit>. Folding it inline reads better and still throws RequestError.IllegalArgument.

I'm applying the same cleanup across the Model files: return expressions directly and assign object initializers in place. I'm not pursuing a broader refactor. Every edit should be a pure inline with no change in order or in how many times anything is evaluated. Existing tests should pass unchanged. A test worth having checks that a Metaslots length mismatch still produces the IllegalArgument error.